The SUIVIS_Lister window points at its sound files with backslash paths such as "sons\679.wav". Elsewhere the app already uses forward slashes, for example "erreurs/...". Sound paths should use that same relative form everywhere, so the error and print-finished sounds find their files however the path is interpreted.

In SUIVIS_Lister, the print error handlers call My.Computer.Audio.Play with "sons\679.wav". The success branch plays "sons\Impression_Terminee.wav" only when son = 1, then sets Menu_Base.Label89 and duree = 8. The error log paths nearby already use forward slashes, and these sound paths are the odd ones out. A backslash separator is Windows-specific and clashes with the rest of the code. I'm switching the separator to "/" in the sound paths only. File names, the son = 1 condition and the error flow through Message_Erreur.erreur() stay as they are.

I could add a helper that builds paths, but the calls are one-line literals repeated across many forms, so editing the string in each place is the smallest change and matches how the erreurs/ paths are already written. The same edit is needed in the other listing and info forms: Relances_Lister, Relances_Infos and SOCIETES_Lister. It probably also applies to any other form that still uses "sons\". A check should search for remaining "sons\" literals, then confirm each sound plays from the usual working directory.